Several places wrap a plain string in an explicit cast to build a value whose type already converts implicitly from string. One is `(ApiError)"..."` for error results in the echo-test start path. The casts are noise and make these paths harder to read. They should go, with behaviour unchanged.

StartEchoAsync returns a tuple of string? and ApiError?. Two failure paths, an empty or whitespace offer and an SDP offer that cannot be applied, build the error by casting a string literal to ApiError. Another branch already returns ApiError.Conflict(...) without any cast. The surrounding code relies on an implicit conversion from string to ApiError, so the explicit cast adds nothing. I want the message to flow into the ApiError? element of the returned tuple directly, the same way the token-name check feeds a string into ToResult and the install step hands strings straight to JsonNode? slots.

Dropping the casts leaves everything else as it is: same messages, same order of the early returns, and session.Dispose() still runs before the second return. The one risk is that target-typing a tuple literal fails to pick the conversion, so I need to confirm it compiles. A test should check that an empty offer still comes back with a null SDP and the "The offer carries no SDP." error, with the same error kind as before.